For conical transition sections, the maximum allowable working pressure (MAWP) and external pressure (MAEP) do not agree with the required thickness tp for the same cone. Feeding the reported MAWP or MAEP back in as the design pressure should give back the original thickness for both the wind and the seismic calculation. Today the wind case handles the cone angle incorrectly and the seismic case ignores it entirely, so the reported pressure ratings are wrong.

In the wind method, MAWP and MAEP are written as the cylinder-style expression 2·S·Ks·(Ec)·t_eff / (R − 0.4·t_eff), with the whole result divided by Math.Cos(alpha). In the seismic method, the same expressions have no alpha at all. The required thickness tp for a cone probably carries a 1/cos(alpha) factor on the cylinder thickness. To invert it correctly, the usable thickness t_eff (t − tm ± tw) has to be multiplied by cos(alpha) in both the numerator and the 0.4 term of the denominator. Dividing the final pressure by the cosine is not the same thing, and it even moves the result the wrong way. The cleanest fix is to use t_eff·cos(alpha) consistently in all four expressions. I will also reword the comment so it says the cosine undoes tp's cone factor and that the result is infinite when R equals 0.4 times that reduced thickness. When alpha is zero the cosine is 1, so cylindrical sections keep their current values in the wind case. The seismic case already lacked the factor, so for alpha = 0 its values stay the same too.

The test should pin down the round trip. First build a VerticalTransitionThickness at a nonzero angle (about 30°, 0.5236 rad) with zero pressure, then construct again with MAWP as the pressure and check that tp comes back as 10. Do the same for MAEP with the allowable set to the compressive value. Loop over both the wind and the seismic flag.